The code no longer compiles against the shared cwUDTDEF type library. Several of its enumerations now use Pascal-case member names, such as InstanceChanged.Modified and InstanceChanged.Deleted, instead of the old upper-case ones. The type that GetUDTOwner returns is also no longer assignable straight to a revision's Owner. The EDMD import code needs updating so the build succeeds again and revision ownership and instance change tracking keep working as before.

In this file the transaction parsing sets extru.SingleInstance.Changed to InstanceChanged.MODIFIED or DELETED, depending on whether the upper-cased transaction type is IDX_TRANSACTION_TYPE_MODIFY or IDX_TRANSACTION_TYPE_DELETE. Later, deleted instances are found by comparing item.Changed against DELETED, so their hole and outline deletions can be linked by RefDes. Those member names no longer exist in cwUDTDEF. The fix is to use the renamed members, Modified and Deleted. That is a plain rename, so no mapping layer or compatibility aliases are needed. The other place is where the first abstract change's Actor overrides rev.Owner. GetUDTOwner's result has to be cast explicitly to cwUDTDEF.clsRevision.RevisionOwner. I am keeping the cast rather than changing GetUDTOwner's signature, because the same helper is called from several importers and the sibling files use the same cast.

The same renames apply elsewhere: RevisionStatus.Accepted and Rejected, and ComponentType.Component, Package, MechanicalComponent and PlacementGroupArea. The upper-case spellings used in the ADD branch and in other enums still need a look to confirm they are unchanged. A test should import modify, delete and add transactions and check the Changed value and the deleted-instance linking. It should also check that a non-empty Actor still sets the expected Owner.